The view query that lists switch scripts with their table associations builds its correlated "IsAssigned" subquery and its LEFT OUTER JOIN condition from column references whose bracketing is left implicit. The other view queries are moving to explicitly bracketed join columns. These conditions should follow the same rule, so that all generated join SQL is formatted the same way.

In this property, the correlated subquery and the LEFT OUTER JOIN both compare scriptTable's GUID with script's ScriptGUID through Fn. Both calls pass only the field and never say whether brackets are wanted. Other places choose explicitly: some calls pass False, for example the IsPublic filter and the SQLInnerJoin arguments. The related view queries for requests, switch actions, addresses and cross-imports are being changed to pass True on join columns, though in the switch-action query only the switch GUID gets it. I still need to check what Fn does when the argument is left out. Either way, stating it on these four calls makes the intent clear and keeps this query in step with the rest.

Bracketing gets a bit stronger at the same time. The ADOMod formatter will split a dotted field name and bracket each part, so a Table.Field name comes out as [Table].[Field]. With brackets requested, these references go through that path too. Nothing else in the query should change: the subquery stays correlated on the outer script row and keeps its IsAssigned alias, which GetFields relies on. A test should check that the generated SQL has bracketed columns on both sides of "=" in the subquery and in the ON clause, and that the IsAssigned alias is unchanged.